In the user-approval page's command handler, the local holding the new user's alternate email is spelled with odd casing, ALtEmail. It is hard to read and hard to search for. It should read naturally, like the other locals, with no change in behaviour.

In the approve-users handler, the alternate email is held in a local declared as ALtEmail. It starts empty and takes the profile's AlternateEmailID property when that property is non-null, inside a try with an empty catch. When prmStatus is false, it goes to objLoginUtility.CreateUserProfile along with UserName, FirstName, LastName and Country. The name is just a casing slip: the capital L breaks the pattern of the other locals, and a case-sensitive search for "AltEmail" misses it. I am renaming it to AltEmail.

The variable is local to this method. So the change covers three places: the declaration, the assignment from AlternateEmailID, and the argument passed to CreateUserProfile. The profile property key "AlternateEmailID" and the call's argument order stay exactly as they are. I am making similar name cleanups in the add-user, forgot-password and change-password pages, such as guidnn to userId. Since nothing observable changes, a successful compile plus the existing approval flow is enough; any test would only confirm that the alternate email still reaches CreateUserProfile.